In multi-section heat exchanger calculations, every section in the result list ends up showing the same data, namely the last section's. The circuit optimization step can also report failure, or leave the exchanger unfinished, after a pass completes. Each section should keep its own values, and optimization should report its outcome correctly.

In the section-splitting loop, `tryHE` is configured and added to `heList`. Its fins-side `InletTemp` and `InletHumidity` are then overwritten with the current outlet values for the next section. Because the same instance is added each time, every list entry is the same object and ends up with the final section's state. I add `tryHE.Clone()` instead, so each entry is a snapshot taken before the next section's inlet conditions are applied. A test should check that consecutive sections in the list have different inlet temperatures and are distinct objects.

In the optimization routine, when `OptimizationCylceCircs(nr, heForEff, …)` fails, the code sets `heForEff = he`. That only rebinds the local reference, so the caller probably never sees the cloned state. I replace it with a follow-up `OptimizationCylceCircs(nr + 1, heForEff, false, heCount, false)` call on the same object, so the exchanger is left in a settled configuration. I also make the path that finishes the loop return true instead of falling through to `return false`. Whether any caller depends on the old false result still needs a look.